The GUI layout scripts still compute texture aspect ratios and sizes through UnityScript.Lang.UnityBuiltins.parseFloat, passing ints and floats into a string-parsing helper from the old UnityScript runtime. This keeps a dependency on a legacy library that newer Unity versions no longer ship, and it makes simple width/height arithmetic harder to read. We want these C# scripts, including the joystick placement script, to compute the same ratios with plain C# numeric conversion. They should no longer rely on the UnityScript runtime, and on-screen layout should not change.

In the joystick placement script, each GUITexture (GUI_move_base, GUI_move_dot, GUI_jump, GUI_pawR, GUI_pawL) gets its koef from UnityBuiltins.parseFloat(item.texture.width) divided by parseFloat(item.texture.height). Width and height are ints, so parseFloat here only turns an int into a float, probably by way of a string or object conversion. That works, but it ties the script to the UnityScript.Lang assembly. The real need is to drop that assembly, and this file is one of several call sites that keep it alive.

The fix I'm choosing is an explicit (float) cast on both operands. That gives real float division, which is what the code needs: with int/int division a 256x64 texture would still come out as 4, but any non-integer ratio would be truncated. I won't cast only the result, because the division would already have been done in integers. I also won't use Convert.ToSingle, since that adds noise for no gain. The sibling scripts follow the same pattern. GUI_shop, GUI_result_placeElements, GUI_unlock_placements and GUI_title_JS cast width and height the same way. Where the argument is already a float, as with pixelInset.width in GUI_shop_item and the screenHeight expression in GUI_manager, the wrapper simply goes away. Files whose only UnityScript use was this call also lose their using UnityScript.Lang line. This file calls the helper fully qualified, so it has no using directive to remove, and other files still need a check.

Edge cases: a texture with height 0 used to go through parseFloat and give infinity or NaN. Float division gives the same IEEE result, so behaviour matches. The Statistics comment already relies on this for totalScore at 0. A null texture throws before the division either way. The later width/height math, including the negative width that mirrors the right paw and the rebuilt rightPawRect, reads koef unchanged and needs no edit.

For testing I'd pin down that each koef equals texture.width / texture.height as a float for a non-integer ratio such as 100x30. I'd also check that the resulting pixelInset rects for the base, dot, jump and both paws match the values produced before the change for a fixed screen size and baseElementSize. A project-wide search should confirm that no UnityScript.Lang references remain, so the assembly can be removed.